The navigation renderer moves toolbar items with high priority into a bar at the bottom of the page, but this only works reliably for the first page. A pushed page gets no bar if its layout happens to have as many children as the first page's layout had after its bar was added. A tabbed page pushed later gets no bar either, and its tab switches are not followed. Separately, an item at exactly priority 100 is taken off the page but never placed in the bar, so it appears nowhere. Every page should show its items in exactly one place.

The renderer guards against inserting the same bar twice with `loadedNumber`, the child count of the content layout right after the last insertion. It checks only that count and not which layout it belongs to. A freshly pushed page whose `StackLayout` happens to have the same count, such as two children against the first page's one label plus bar, looks "already done" and is skipped. The fix is to remember the layout itself as well as the count, and to skip only when both match. That keeps the protection against repeated layouts on the same page without confusing one page with another. Resetting the count on every push would be a cruder alternative, and it would depend on catching every navigation event.

For containers, the subscription to `PropertyChanged` on `CurrentPage` is set up only in the path that runs when the renderer first builds its toolbar. A `TabbedPage` pushed afterwards is never subscribed to, so its visible child never receives a bar. I'll track the container I'm following. When the current page differs from it on a later pass, I'll unhook the old one, hook the new one, and invoke `MultiPagePropertyChanged` once with "CurrentPage" so the visible tab gets its bar immediately rather than only after the first tab switch. The initial setup path has to record the same field, or the first container would be subscribed twice. I still need to check that `MultiPagePropertyChanged` copes when the page it is given is a plain `ContentPage` rather than a container, because the new branch hooks whatever the current page is.

The priority check removes items at `>= OVERFLOW_MENU_THRESHOLD` from the page. The comment records that an item at exactly 100 is removed but not kept, so it vanishes. Changing the check to strictly greater leaves such an item on the page for the platform to show. This probably matches the condition under which items are kept for the bar, but that condition is worth confirming.

The existing test should grow to cover each case. The first page still loses its item to a bottom-bar button, and the logo is still checked. Next, a pushed page with two labels must show its own button, which pins the same-count case. Finally, a pushed `TabbedPage` must give its child page a button.